The disc format selection dialog no longer fits the rest of the app. Other code now uses the shared project type, AVCHD medium and project mode names that go to the core, but this dialog still uses the old ones. It will not build, and the integers it sends to the core must keep the meaning the core expects. The OK button should create or switch to whichever format the user has picked, not only the DVD default that the XAML checks at start. The analytics events and the upgrade flyout for limited formats should behave as they do now.

This dialog lets the user pick DVD, AVCHD or Blu-ray. It then either creates a new project or switches the disc format of the current one. `SelectedProjectType` is a dependency property that defaults to DVD video. `OKButton_Click` checks it against the `Is…Limited` flags to decide whether to show the upgrade flyout. It then sends `CreateNewProject` or `SwitchDiscFormat` to the core, with the project type cast to an int as the first argument. For AVCHD, the chosen `AVCHDMedium_Mode` goes as the second argument. `SwitchDiscFormat_DoWork` reads the property through the dispatcher because it runs off the UI thread, and then sends the same kind of command.

The need comes from the shared enums. `ProjectType` and `AVCHDMedium_Mode` now use names with a prefix, and the dialog-type enum uses a new name. `Type_DVDVideo`, `Type_MiniDVD`, `Type_AVCHD`, `Type_BDMV` and `Type_Undefined` are the project types. `AVCHDMM_WriteToDisc`, `AVCHDMM_WriteToFolder`, `AVCHDMM_WriteToMemoryStick` and `AVCHDMM_WriteToSDCard` are the media. `NewProject` replaces `CreateProject`. The new `DocTypePermission` already builds its core queries on `ProjectType.Type_*`, and the start page code uses `Type_DVDVideo` together with `AVCHDMM_None`. The old names in this dialog no longer resolve, so every reference has to move over.

I am renaming references rather than adding aliases or a mapping layer. These values are cast straight to `IntPtr` for the core, so a local translation table would be one more place where the numbers could drift. The mapping is one to one: `AVCHDProject` becomes `Type_AVCHD`, `BluRayProject` becomes `Type_BDMV`, `MiniDVD` becomes `Type_MiniDVD`, and `None` becomes `Type_Undefined`. The four AVCHD media keep their order in `AVCHDOptions`, and `Init` still starts on the disc medium. The analytics strings stay exactly as they are, so the tracked event names do not change. I still need to confirm that the new enum values have the same integers the core expects. That matters most for the AVCHD medium, which the core receives raw.

The second part concerns selection. The default comment says it matches the DVD radio button that the XAML checks at start. So the radio buttons probably hold their project type in `Tag` and raise `Checked`. I want a small handler that sets `SelectedProjectType` from the sender's `Tag`. That keeps the XAML the single source of which button means which type. It also avoids a converter per button or a separate bool property per format. The handler runs on the UI thread, which suits a dependency property. The cast will throw if a button has no `Tag` or a wrong one, so the XAML has to give every format button a `ProjectType` tag and wire `Checked` to this handler. I still need to check that. The initially checked DVD button may raise `Checked` during `InitializeComponent`. That only writes the same default again.

Some edge cases stay as they are. Editable DVD entries are still offered only when the dialog type is `NewProject` and `IsDVDVREnabled()` holds. In switch mode, a DVD string other than plain DVD or mini DVD still leaves `_switchDiscFormatSucceed` false. The flyout path still lets the create or switch code run, as its comment says. The dialog-type rename also has to reach whoever constructs the dialog, and the XAML tag values must use the new names.

A test should cover each format. Checking a format button should set `SelectedProjectType` to that button's tag. OK in `NewProject` mode should then send `CreateNewProject` with `Type_AVCHD` and the chosen medium, `Type_DVDVideo` or `Type_MiniDVD` for the DVD strings, and the Blu-ray path for `Type_BDMV`. In switch mode it should send `SwitchDiscFormat` with the same values, and each limited format should still raise the flyout.